The placeholder-replacement class no longer builds. The shared enumerations for field data types and property kinds now use a new, unified naming scheme, and other modules already follow it, but this class still refers to the old member names. Every type reference in it needs to move to the new names so the project compiles again. Behaviour must stay exactly the same: which cells yield raw values or display text, when text is converted with getZeichen, when formulas are wrapped in cdbl, and the data type assigned to each generated placeholder cell.

Right now this class leans heavily on the dbFeldTyp and eigenschaftTyp enumerations. It checks whether a cell's actDatentyp is dbText to decide on running getZeichen (when infoFlag or hashFlag is set). It wraps a formula in cdbl when the target type is dbBigInt or dbDouble. It makes the invoice number cell as dbLong. And it uses eigenschaftTyp.Feld to decide that a plain, non-RTF field with no request for display text gives getValue and not getText. Nearly every synthetic ClassPlatzhalterZelle is created as dbText, and so are the lookups through getGlobalUserOption and getFeldSelektion.

The enumerations now use a different naming scheme. Other modules already use dbFeldTyp.typText, typDatum, typDatumUhrzeit and typJaNein, eigenschaftTyp.Relation and Objekt, and deleteAuswahl.nurAktive and alle. Because the old members are gone, every reference in this class is a compile error. The job is a rename, not a redesign. I keep the conditions in exactly the same form and change only the enum members they compare against.

Most of the mapping is obvious. Text becomes typText everywhere, both for comparisons and for the type passed into new cells and option or selection lookups. The invoice number's dbLong becomes typLong. The cdbl branch, which matched dbBigInt and dbDouble, becomes typLong and typDezimalzahl. I want to check the enum definition before I commit to that. If the new scheme still has a separate 64-bit integer member next to typLong, it belongs in that Case as well. Otherwise, formulas aimed at that type would stop being wrapped and would be evaluated as plain expressions.

The eigenschaftTyp change needs the most care. Feld was the member for an ordinary bound field, and the raw-value path depends on it. From the new naming, Standard looks like its counterpart: Relation and Objekt seem to cover what relationObjekt and relationFeld used to mean. If I chose the wrong member, ordinary fields would quietly fall through to getText, and number or date placeholders would come out formatted when they should be raw. Nothing would fail to compile, so I will confirm the correspondence in the enum definition instead of guessing.

I prefer renaming the call sites over adding compatibility aliases for the old names to the enumerations. The rest of the project has already moved to the new names, and aliases would keep two vocabularies alive. Changing dbFeldTyp values to plain integers is not an option either, because it would hide exactly the kind of mismatch I am trying to avoid. Any other file that still uses the old names will break the build in the same way, so a full compile will find the rest.

A test should fix the behaviour in place rather than the names. A plain field placeholder without the display-text flag must still return the raw value, while RTF memo fields and non-field properties must return text. With the info or hash flag set, text cells must still go through getZeichen, while numeric cells must not. A formula whose target is the long or decimal type must still be evaluated inside cdbl. The Rechnungsnummer cell must carry the long type and must still set actRechnungsNrIsUsed. The VEMA-Key and crestfinanz placeholders must still read their options as text.